The check editor does not lay out its own parts. Its check mark and caption get no computed position or size. CheckAlign, the style's picture size, StretchImage and FullFocusRect therefore have no effect on where the mark, text and focus frame end up.

The mark should sit left of the caption, right of it, or alone and centred, depending on CheckAlign. It should be sized from the style's pictures when an image style is used. The caption should sit beside the mark, and the focus frame should wrap the caption or the whole area. Without this, check boxes render and hit-test wrongly.

This view info class adjusts best-fit size through CalcBestFitCore using MaxImageHeight, but it has no layout pass of its own. The base Calc probably leaves the check-specific rectangles (CheckRect, CheckRectNoStretch, TextRect) and the focus rectangle without meaningful values for this editor. The neighbouring editors (button, spin, colour, image combo, picture) each get their own Calc override on top of base.Calc. I'll follow the same pattern here and keep layout in the view info rather than in the painter.

The layout works inside the border's client rectangle. Image styles are every CheckStyle except Standard and Radio, and they use MaxImageWidth/MaxImageHeight when MaxImageWidth is positive. Otherwise the mark is defaultSize square. The size is clamped to the client area and centred vertically. Horizontally, NoText centres the mark, LeftText puts it 2 pixels in from the right edge, and everything else puts it 2 pixels in from the left. CheckRectNoStretch always holds the unstretched mark rectangle. CheckRect takes the full client height when the image style uses StretchImage. The caption starts 4 pixels from the mark. I guard its far edge with Math.Max so a narrow control yields an empty rectangle, not an inverted one. NoText gets an empty TextRect. I also set State from base.State and NullState through CalcNullState so painting reads fresh values. The focus frame covers the whole client area under FullFocusRect or when there is no caption. Otherwise it is the caption inflated by one pixel sideways. The Persistent cast is assumed to yield a PersistentCheckEdit, as CalcBestFitCore already assumes.

Tests should pin down each CheckAlign position and the text side. They should also cover Standard versus image styles with and without MaxImageWidth, and stretched versus unstretched rectangles. Bounds smaller than the mark need a case, where sizes must clamp and TextRect must not go negative, along with both focus-frame cases. Hit-testing that reads CheckRect probably needs a check too.